In the About Us form, the labels on the two tab buttons, About Us and Acknowledgements, are set in an 8-point font. That looks small and hard to read next to the rest of the dialog. The tab captions should be a bit larger. The selected tab should still be bold and the other regular.

When the form initialises, it brings btnAboutUs to the front, because the two tab buttons overlap by 12 pixels. It then assigns both buttons new Microsoft Sans Serif fonts at 8F: bold for the selected button, regular for the other. Raising both to 9F keeps the bold/regular cue and the z-order logic unchanged and only enlarges the captions. Swapping the font family or restructuring the tabs would be more than the readability issue needs.

The same fonts are probably assigned again wherever the user switches tabs, probably in the btnAcknowledgements click handler. Those assignments still need a look and must move to 9F too. Otherwise the size jumps after the first click. I also want to check that 9-point bold text still fits the button width, and that it reads fine within the 12-pixel overlap. A test should open the form, switch tabs both ways, and confirm each button's Font size is 9 and its style follows the selection.